Quote data now identifies the Shanghai exchange by its ISO MIC, "XSHG", not the old "SHSE". Because of that, the snapshot builder never matches the Shanghai "@30" market, and IOPV values there come out 100 times too large. The extra scaling needs to apply again so Shanghai IOPV displays correctly.

Today the snapshot builder reads IOPV from item 29 and divides it by the market's PriceScale. When MarketInfo.MarketCode equals exactly "SHSE@30", it divides by a further 100. Market codes across the project are moving to ISO MIC codes: XSHG, XSHE, BJSE, XDCE and others. After that switch the Shanghai board's code is probably "XSHG@30", so the literal comparison never matches. The extra division is silently skipped, and IOPV is overstated by 100 for that market only.

The smallest fix is to compare against "XSHG@30" and update the comment to match. The null-or-empty guard stays. Every other market keeps only the PriceScale division. I could build the code from a shared constant, but the other call sites in this migration also use plain literals, so I'm keeping this one consistent with them. It is worth checking whether anything else still produces "SHSE@30". A test should show that an "XSHG@30" snapshot's IOPV equals the raw value divided by PriceScale and then by 100. It should also show that an "XSHE" snapshot gets only the PriceScale division.